The playlist parsing worker in FreeAllDownload can lose work. If a task is queued just as the parsing thread is finishing its loop, that task may sit in the queue with nothing left to process it. The worker can also crash if the queue gives back nothing even though it looked non-empty. We want every queued playlist task parsed and its completion callback fired, unless parsing has been stopped. The worker should also end cleanly instead of failing on an empty dequeue.

The parse thread loops while m_parsePlaylistTasks.Count is above zero. It takes a task from GetNextTask into the field m_parcePlaylistCurTask and reads Url, OriginalUrlType, SubType and TaskId through that field. It calls NativeDownloader.parsePlaylist and dlhpr_removeJob, then completedEventHandler. When the loop ends, it clears the buffers, calls GC.Collect and logs that parsing finished. Two things can go wrong here. GetNextTask may return null if another thread drains or changes the queue between the Count check and the dequeue, and then the field dereference throws. Also, a task enqueued after the final Count check but before the thread exits is never picked up. Start probably sees m_threadParse still set and declines to spawn a new worker.

I'll hold the dequeued task in a local curTask, still mirror it into m_parcePlaylistCurTask for whatever reads it elsewhere, and break out when it is null. Reading through the local also means that if another thread clears or replaces the field mid-iteration, the URL, type and TaskId stay consistent for one task. For the lost-task race, after the cleanup I'll take lock(m_objVars). If bStopParsing is false and the queue still has items, I'll null m_threadParse and call Start again. I should check that Start and the enqueue path use the same lock, and that Start allocates fresh buffers, since this path has just set them to null. Re-checking under the lock is simpler than restructuring the loop's exit condition.

Tests should cover a task enqueued while the worker is exiting: it still gets its callback. They should also cover a null from GetNextTask: the worker ends without an exception. Stopping must not trigger a restart.